The test that exercises clearing a page's files also asserts where those files are stored under the temporary cache, and that a non-copy set moves them out of the source folder. Those unrelated storage details can make it fail. It should check clearing only.

Right now the test builds an "unpacked" folder with MakePageDir and hands it to SetPageFiles with copy set to false. It then checks four separate things: that HasPageFiles is true, that GetPageDir resolves under Application.temporaryCachePath + "/data/pages/" + PageID, that default.html and img/logo.png arrived, and that default.html is gone from the source folder. Only after all that does it call ClearPageFiles and assert that HasPageFiles turns false. Because of this, a change to the storage layout or to move-versus-copy behaviour breaks a test whose name says it is about setting and clearing. It also blurs which behaviour actually regressed.

I'll rename it to BelmevelPageBridgeTests_ClearPageFiles and reduce the setup to what clearing needs. SetPageFiles is called inline and must return true, pageDir is still fetched, and HasPageFiles is asserted as the precondition. I keep pageDir because the checks after clearing probably use it. Before I drop the path and move assertions here, I still need to check whether another test covers the set side. If none does, that coverage should move there rather than disappear. The test has to pin that a page with files reports none once ClearPageFiles runs.